The bilinear interpolation step samples four neighbouring pixels for each output pixel. It should take those neighbours from the source pixel buffer that the method already receives as a raw pointer. Today it goes through a general lookup helper, which probably reads from somewhere other than that buffer, or reads it more slowly. The interpolated colours should come straight from the source data. Neighbours that fall outside the image should still count as fully transparent black, so edges blend the same way as before.

Right now the interpolation computes the weights f, f1, f2 and f3 from the fractional parts dx and dy. It then fetches the top-left, top-right, bottom-left and bottom-right colours with GetPixelColorWithOverflow, passing transparent black as the fallback. It blends the four per channel. The enclosing routine already has basicSrcPtr pointing at the source bytes, but the neighbour fetches ignore it. So the colours being blended probably do not come from the buffer this transform is meant to sample, or at least take a slower path to it. I still need to check what GetPixelColorWithOverflow reads and where else it is used before deciding whether to keep it.

I'll add a small unsafe helper beside this method that takes the same arguments plus the byte pointer. It first asks SharedFunctions.IsInside whether the coordinate is inside the image and returns the fallback colour if not. Otherwise it offsets the pointer with GetBits(width, x, y) and builds the Color from the bytes at Pixel.A, Pixel.R, Pixel.G and Pixel.B. That reuses the offset arithmetic and channel layout the rest of the class already relies on, rather than hard-coding a stride or byte order. I'll leave GetPixelColorWithOverflow in place, since other code may still need it.

The edge cases are at the borders. The rule for xIntPart + 1 on the last column, yIntPart + 1 on the last row, and negative coordinates depends on IsInside. Out-of-range neighbours must give transparent black and never a read past the buffer. A test should interpolate at fractional points inside a small known source and check the blended channels against the expected weighted sums. It should also sample at the right and bottom edges to confirm the fallback is used there.